When the simulated app quits, only the prefs are written. No OnApplicationQuit is sent to scene objects, unlike the real player. Scripts that save state on quit, such as achievements, never run. Tests therefore cannot check quit-time saves the way the real game behaves.

Right now the main loop reads commands until Run returns false, then calls PlayerPrefs.Save() directly. The comment there says that is what the engine's player does on quit. But the player also sends OnApplicationQuit to active objects before writing prefs, and that step is missing. A script that records something in that handler, probably the achievements tracking, never gets the chance, so its data never reaches PlayerPrefs. One test works around this with a "background" command instead of a real quit. I'll pull the quit sequence into a public static method that broadcasts OnApplicationQuit and then saves, so Main and tests share one path. The order matters: broadcast first, save second.

Broadcast currently takes a bool value, and OnApplicationQuit has no argument. I'll widen the parameter to object and pass null, which SendMessage accepts. The existing bool callers still compile through boxing. The test should call Program.Quit() after returning to Intro and assert that the achievements pref contains "visit_achievements|100".